The non-photorealistic rendering path in the Rubik's cube renderer produces wrong output. With edge detection on, the normal/depth pass and the shaded pass both draw into the same scene target, so the edge detector samples a shaded image instead of real normal/depth data, and outlines are garbage. With sketch on and edge detection off, the scene is drawn straight to the back buffer while the post-process still reads the scene target, so the sketch effect works on stale or empty content. The post-process shader may also fail to override SpriteBatch's own shader. Each NPR mode should render correctly on its own and combined.

Right now DrawNPR draws the "NormalDepth" technique and then the Toon or Lambert technique into whatever target is bound. BeginNRR binds sceneRenderTarget only when Settings.EnableEdgeDetect is true. EndNRR and ApplyPostprocess act when either edge detection or sketch is on. In ApplyPostprocess, NormalDepthTexture is set from sceneRenderTarget.GetTexture(), the same texture that is later drawn as the scene. So the edge shader compares shaded colours instead of encoded normals and depth. With sketch alone, nothing is ever written to sceneRenderTarget, but its texture is still drawn. The existing comments admit both gaps.

The fix is to give the normal/depth pass its own target, normalDepthRenderTarget, and to keep the shaded pass in sceneRenderTarget. BeginNRR clears normalDepthRenderTarget to black when edge detection is on. It then binds and clears sceneRenderTarget whenever edge detection or sketch is on, so its condition matches EndNRR's. In DrawNPR I bind the normal/depth target around the NormalDepth draw and then rebind the scene target before the shaded draw. ApplyPostprocess then reads NormalDepthTexture from normalDepthRenderTarget. Switching targets per object mid-frame looks odd but is fine. Each object's normal/depth output builds up in its own target because neither target is cleared again after BeginNRR. One thing to check is whether switching targets discards the other target's contents on this XNA platform. Whether the depth buffer is shared between the two targets also needs a look, since both passes draw with DepthBufferEnable. Merging the two passes into one with multiple render targets is an option, but it needs shader changes and hardware support. I also need to confirm that normalDepthRenderTarget is created and sized like sceneRenderTarget wherever the targets are set up.

For the sprite batch, Deferred mode sets its own state and shader at End, after the effect pass has begun, so SpriteBatch's pixel shader probably wins. Immediate mode applies its state at Begin. The effect pass that begins after it then replaces the pixel shader for the full-screen draw. I'll update that comment to match.

Tests are visual and should cover four cases. With edge detection only, outlines must follow cube edges and not colour boundaries. With sketch only, the sketched image must show the current frame. With both on, both effects must appear. With both off, rendering must still go straight to the back buffer with no post-process.